Changing the colour properties on this control's renderer (back, empty, highlight and fore colour) creates a new GDI+ brush each time and leaves the old one undisposed. Repeated colour changes, such as animations or theme switching, leak GDI handles. Old brushes should be released when they are replaced.

Each colour setter builds a fresh SolidBrush, assigns it to its backing field (_backBrush, _emptyBrush, _highlightBrush, _foreBrush) and calls _owner.Invalidate(). The brush it replaces is simply dropped, so its native handle stays alive until the finalizer runs, if it ever does in time. The fore colour setter is worse: it replaces both _foreBrush and _pinBrush, the lighter alpha-100 brush used for tick pins, so it drops two brushes per call. The fix is to dispose the existing brush, after a null check, right before assigning the new one. The check matters because the field may not be set on first assignment. Caching brushes by colour or skipping work when the colour hasn't changed would also help, but disposing on replace is the smallest fix and covers every case.

Disposing is only correct if the old brush isn't shared, for example a system brush such as Brushes.White handed in from elsewhere. The getters and initialisation still need a look to confirm each field always holds a brush this class owns. The owner's Dispose probably should also release the final brushes. A test should set each colour many times and check that the previous brush instance has been disposed, and that both brushes are released when the fore colour changes.